Several explanatory comments in the ranked N-back round script run past the project's column limit: the guided-mode start note in Start, the note on why the buttons are hidden only outside guided mode, and the worked Elo example. They should be rewrapped so every line fits, with the wording unchanged. Long lines are hard to read in side-by-side views and break style consistency.

In main_rank, three two-line comments each put too much on their first line. One explains that in guided mode the round waits inside AfterGuide until NB_guide_over becomes true. One explains that hiding the buttons twice would push them 4000 units away while showButton only brings them back 2000. One works an example: a ScoreShow of 90 with eloSpeed 3 gives round(4.5) + 12, and Mathf.Round's round-half-to-even turns that into a gain of 16. The content is correct and useful; only the line breaks are wrong. I move the last word or two of each first line down to the next, so the text stays identical. I keep the comments as line comments beside the code they explain and do not shorten the wording, because the numbers and identifiers are the point.

Nothing executable changes. The guided-mode branches, the bonus cap of 28 and the Elo formula all stay as they are. ClickCubes and Pos have comments with the same overlong first lines and get the same rewrap, so the style stays uniform. In Pos, one single-line comment also gets slightly trimmed wording so it fits on one line. The only thing to verify is that it still compiles and that no line goes over the limit.